When a trend's first sample arrives late, for example because a paint holds the trend across several pixel periods, the trace draws a line in from the top of the plot before the history starts. The trace should begin at the first real sample, with nothing drawn above it.

The existing test paints once and throws the bitmap away. It then sets 20, waits, sets 80, and checks two things: that the red trace spans more than 40 pixels, and that the newest value sits at the top right. It never checks what is drawn before the first sample. A paint that locks the trend delays sampling. My guess is that the missing periods before the first real value get filled as an empty or default point, and that point is drawn as a segment coming in from the top edge. The fix should probably start the history at the first sample taken, rather than back-filling the gap. That logic lives in the trend code, which still needs a look.

For the test, I keep the first paint's bitmap and use HostedTrend.Paper to get the plot's top and bottom. I hold lock(trend) for 200 ms after setting 20 to copy the delay. I then assert that the red trace's Top lies more than 10 pixels below the plot top, so nothing appears above the 80 line. HostedTrend.Paper may need adding or exposing.